The rune screen has three per-type summary labels, for attack, defence and utility runes. Nothing fills them in today. Each label should list the stats that the hero's currently equipped runes of that type give, one stat per line. That way a player can see at a glance what their rune setup does without inspecting each slot one by one.

Today `RuneMainUI` sets up the slots and the slot tip text, and it refreshes the slots through `HandleRuneSlotsRefreshMessage`. The `AttackTypeInfo`, `DefenceTypeInfo` and `UtilityTypeInfo` labels never receive any text. I'll add an initializer that looks up the `PlayerHero` for `currentHeroIndex` and fills each label from one shared helper, taking the `RuneType` as a parameter. The alternative would be three near-identical loops. The helper walks slots 1 to 9 through `GetEquippedRuneInfo` and keeps only the runes whose `RuneType` matches. It then looks up the `RuneCsv` through `RuneRepository` rather than the old table manager, since other callers are moving to the repository as well. It formats each stat with `GameDataUtility.GetItemStatString`, using the rune's own `RuneStatValue`. Decimals are shown when the CSV's `StatStepUnit` is at least 0.01. The lines are joined with newlines.

Several edge cases come up. The hero may be null, so the loop condition guards it and the labels end up empty. A slot may be empty, and a rune id may be missing from the repository; both are skipped. If nothing of a type is equipped, that label gets an empty string. I still need to check where the new initializer is called, probably on open and in the refresh handler, so the text tracks equip changes. A test should equip mixed runes and check that each label lists only its own type, one line per rune, with correct formatting.